The workspace singleton that forms use to reach persistent settings and shared bitmap resources now has a new name, and the old one is going away. The noise reduction dialog still refers to it by the old name and also imports a namespace it should no longer depend on, so it will not build against the updated workspace. The dialog should keep loading its saved filter choice and slider settings, saving them on OK, and refreshing bitmap resources after a successful filter, exactly as it does now, but through the renamed workspace.

The noise reduction form talks to the workspace in three places. The constructor reads the saved choices from AlronorWorkspace.Instance.PersistentState().m_NoiseReduction: the intelligent filter flag, the noise reduction level, and five filter values that it maps back into slider ticks by dividing by each maximum, multiplying by the slider Maximum and truncating to int. m_OK_Click writes the gathered arguments back into the same structure, storing m_NoiseReduction minus one because GatherArguments adds one to the slider value. The background processing path calls AlronorWorkspace.Instance.UpdateBitmapResources() after a successful filter in both the intelligent and the median branches, returning false earlier on failure.

The need comes from the workspace class being renamed to ImaginaWorkspace across the project. Every call site that names AlronorWorkspace stops compiling once the old name disappears, and this form has a dozen or so of them. The colour adjustment form, the levels form and the GPS options dialog have the same pattern of reading state in the constructor and writing it on OK, so they need the same treatment; the levels form additionally picks up renamed pixel format and colour attribute enum members, which do not touch this file.

I am doing a straight rename of each reference rather than keeping the old name alive through a using alias or a thin forwarding class. An alias would let this file compile but would leave two names for one singleton and hide which code had been updated. Since the persistent state layout is unchanged, PersistentState().m_NoiseReduction and its fields keep their names and the rename is purely mechanical. I am also dropping the using for Alronor.GlassPane. As far as I can tell nothing in this form uses a type from it, so keeping it only ties the file to a namespace that is probably being retired, but I still need to confirm the build has no unresolved types once it is gone.

The arithmetic around the state must not move. The minus one on save has to stay paired with the raw slider load in the constructor, otherwise each OK would nudge the level up by one. The truncating cast in the tick mapping stays as it is, so a stored value that does not land exactly on a tick still rounds down on reload as before. The order of reading the flag and then setting m_MedianFilter to its inverse also stays, as does capturing arguments from the loaded state before the processing form exists.

Beyond this file, the other forms listed above need their references switched, and I should search the whole solution for any remaining AlronorWorkspace or Alronor.GlassPane usage so the old names can actually be removed. Anything reached through reflection or designer files would not show up as a compile error, so those deserve a quick look too.

A test should pin down the round trip: set the filter choice and sliders, press OK, reopen the dialog and check that every control comes back at the same position, including the noise reduction level not drifting by one. It should also confirm that UpdateBitmapResources on the workspace is called only when the filter succeeds and the update flag is set, and that the project builds with no references to the old workspace name left.